Heroes can only be snapped straight onto a board slot. Callers must also say which side the hero belongs to, even though the hero already knows its own side. Heroes that move onto a new slot during play should be able to walk there visibly instead of teleporting. Placement at spawn should stay instant.

Today SetHeroToSlot takes a slot number and an isHuman flag. It scans every HeroSlot for one that matches that side and slot id, links the slot and the HeroModel both ways, and sets transform.position directly. The side flag repeats what the HeroModel already holds in isHuman, and a caller could pass a value that disagrees with it. So I will read the side from model.isHuman and use the second parameter for something the model can't tell me: whether to place at once or to animate. When it is not at once, I'll use iTween.MoveTo toward the slot position over a serialized moveTime that defaults to 0.5 seconds. The slot links are still set immediately, so game logic sees the new slot before the walk ends.

One thing needs care. GuildPlayer calls this before model.SetHeroModel(…, IsHuman), so model.isHuman may not be set yet at that point. That order still needs a look. That caller switches to passing true, keeping spawn placement instant. A test should check that an instant call lands exactly on the slot, and that a walked call links the slot right away.